Several DriveScan editing screens lose or corrupt data in ordinary use. In the parameter master, a value such as 1.15 is rejected as if it did not fit the allowed decimal places, and edits disappear when the window is activated again before saving. Leaving a detail table with unsaved edits does not ask first. Copying a group onto itself loses its parameters. Replacing one group with another leaves parameter numbers outside the new group's range. Inserting a folder above others saves names against the wrong numbers. Each case should keep the user's data exactly as entered.

These are separate faults in separate screens. I want each one pinned down by a test that drives the form the way a user does. For the parameter master, I extend the existing save test so it hits the decimal problem before the real values go in and the activation problem after. In the grid, 1.15 seems to be checked by scaling it by 100 and testing for a whole number. In binary floating point, 1.15 times 100 is probably not exactly 115, so a message box appears. The fix belongs in that check, for example by rounding or using decimal arithmetic, not in the test. The test enters 1.15 through the editing control, moves the current cell away, and asserts that no message was raised. The test then calls ParameterMaster_Activated before btnSave_Click. Today that handler probably reloads the grid and throws the pending edits away. The saved ParNo/Default_v check that follows then shows whether the edits survived.

For the table editor, I add one assertion to the existing detail-update test, placed just before btnDetailUpdate_Click. Once a cell has been edited and not yet saved, DetailGridChanged for row 0 must return true, so that leaving the table prompts first. Calling the method by reflection is enough here, and it keeps the test from depending on how the prompt is worded.

The group-number form needs a new test. I seed group 5 with parameter A (5501) and group 105 with B (1502). Copying group 5 onto 5 should be a no-op that keeps A. I suspect the current code deletes the destination's parameters and then copies from a source that is now empty. Replacing 5 with 105 should swap the two groups, and each parameter should take a number in its new group's range: A becomes group 105 with 1501, and B becomes group 5 with 5502. If only GroupNo changed, each ParNo would still sit in its old group's range and could collide with later numbering. Ordering the rows by ParName keeps the expected strings stable.

The folder test covers ApplicationGroup. It starts with F0 and F1, uses rowInsert_Click with btnUp as the sender to insert a row above the first one, names it "New", and saves. Ordered by FolderNo, the result must be New, F0, F1. The risk is renumbering the rows but writing the old names against the shifted numbers, which would leave the names out of step with their new positions.

The copy case needs one helper change. Copying asks for confirmation, and Dialogs.Answer today just closes any message box it finds, which most likely counts as a refusal, so the copy would never run. I give Answer an optional DialogResult. When it is set, the helper assigns that result to the message box form instead of closing it. The default keeps the old behaviour, so existing callers are unaffected. The other option was a separate helper, but that would duplicate the polling loop for no gain. The replace step uses the default because it needs no answer, or at least none is expected.

Each test asserts the persisted result, that no messages were raised, or what DetailGridChanged and the grid's ReadOnly flag report. That fixes the exact numbering the fixes must produce.